The DXF drawing project no longer builds against the shared line-style and line-width types in General.Core.Drawing. The pen-building code for the WPF drawing still uses the old member names LineWidth.Default, LineStyles.Dash_Dot and LineStyles.Dash_Dot_Dot. The shared vocabulary is now Continuous, Dot, Dashed, DashDot and DashDotDot for styles, and Normal and Heavy for widths. Please bring this code in line with those names so the project compiles again. Every style and width must render exactly as before: the same dash patterns, the same widths and the same pens.

This part of DxfDrawing builds WPF pens. GetPenWidth and the pixel-width helper map Heavy to LINE_WIDTH_HEAVY and everything else to LINE_WIDTH_DEFAULT. The dash-style switch turns Continuous into DashStyles.Solid and the dashed LineStyles values into DashStyles built from multiples of Dash1. The text-geometry pen and the background pen both ask GetPen for a continuous line of the default width. All of that refers to LineWidth.Default, LineStyles.Dash_Dot and LineStyles.Dash_Dot_Dot, and the shared enums now spell these Normal, DashDot and DashDotDot. The DXF writer and the graphics-core mapping are moving to the same names, so this file is one of the callers that has to follow.

The fix is a straight rename. In every place the old width name stands for "default", I use LineWidth.Normal. That covers the text pen, the background pen, the starting value in GetPenWidth and the explicit case labels next to default. The dash-dot and dash-dot-dot cases take the new names and keep their patterns unchanged: 5-2-1-2 and 5-2-1-2-1-2 times Dash1. I could delete the explicit Normal labels, since they fall through to default anyway. I'd rather keep them so the switch still lists the widths it knows about, which matches how the DXF writer enumerates Normal and Heavy.

There is one edge case in GetPenWidth. On a missing key, TryGetValue overwrites the local with default(LineWidth), whatever the zero member of the enum is. The doc comment says an unknown key gives the default factor of 1.0. That only holds if the zero member is not Heavy. I need to check the member order in the shared enum. If Heavy is first, unknown keys would silently become heavy, and the lookup would need fixing rather than just renaming. The inline comment still says "Default", so I should update its wording too.

Any test should pin down behaviour, not names. An unknown pen key should return LINE_WIDTH_DEFAULT. Heavy should return LINE_WIDTH_HEAVY. DashDot should give the dash array 10, 4, 2, 4 when Dash1 is 2, and DashDotDot the six-element version. The background pen should still come out of the shared cache.